When the Bluetooth control status struct is unpacked, the `enable` and `discoverable` flags are each 4 bytes on the wire, and the flag is true if any of those bytes is nonzero. If a nonzero byte comes before the last one, the read stops early. Every field after it is then read from the wrong offset. Each flag should always consume exactly its 4 bytes so later fields decode correctly, whatever the byte layout.

Right now `enable` and `discoverable` are read with a chain of `||` over four `__wireBytes[__currentIndex++] != 0` terms. Short-circuit evaluation skips the remaining post-increments once one term is true. If byte 0 is nonzero, `__currentIndex` moves by only 1 and not 4. The next bounds check (`__currentIndex + 4 > __indexLimit`, then `+ 2`) and every later field then work from a misaligned index. Data whose flag bytes are zero, or nonzero only in the last byte, still decodes correctly, which is probably why this has gone unnoticed. The existing comment even describes the behaviour as if it were intended.

The smallest fix is to swap `||` for the non-short-circuit `|`. On bools it evaluates every operand and still gives any-nonzero semantics, so all four increments always run and the expression stays in its current form. Reading the four bytes into a 32-bit value first would also work, but it brings in endianness questions for no gain. The same pattern in ChannelAttributes (`_audioOn`, `_phantomPower`, `_mute`, `_invert`) is being fixed the same way. I'll update the comments to match. A test should unpack a buffer where the `enable` flag's first byte is nonzero and check that `discoverable` and the following field decode correctly.